Saving to the cloud changes the player's currently selected deck. After a cloud save, the deck editor points at the last deck slot instead of the one the player picked. The selection should be the same before and after the save.

When the player is signed in, the cloud save builds one string from the save number, profile, library and quests. It then loops over six deck slots. For each slot it sets DeckEditorController.ActiveDeck to "Deck_" plus the slot number so that FilePath resolves to that deck's file, and it appends the file's text. The loop treats the static ActiveDeck as a cursor and never restores it, so after the save the selection is left on "Deck_6". Anything that reads ActiveDeck later then works on the wrong deck.

The simplest fix is to read ActiveDeck into a local before the loop and assign it back after the loop, before saveToCloud is called. A cleaner option would be a path lookup that takes a deck name, but that would change DeckEditorController's API, and this fix keeps the scope small. If ReadAllText throws partway through, the restore is skipped. A try/finally would cover that case, and I should decide whether it is worth adding. A test should select a deck such as Deck_2, run the cloud save, and check that ActiveDeck is still Deck_2.